Leaving one scene for another should not reset the player. Today, what a player has built up, such as energy already spent or free crafting switched on with Right Ctrl+F9, does not reliably carry through a door. The same player should arrive on the other side with the same state. Fainting should also behave like a real knock-out. The player wakes in the ship at half health on the next day and sees a "You were knocked out!" message. Once that message is dismissed, the clock carries on.

The player tests open a scene and act on the Player they get back. The fainting test sets Player_Health to 0 and checks (5, 25) for health and energy on that same object straight away. It then only checks that Player.intance ends up on SpawnMorning in Spaceship_Interior. That never proves the player survives a scene change. It also says nothing about the day, the message, or whether time resumes. Since the scene setup in the test helpers is moving to build the session objects once and then only reposition a kept player, these tests should lock in that behaviour from the player's side.

For the door, I open 02FarmingArea and press Alpha1. I spend 2 energy with DecreseEnergy and toggle free crafting with Right Ctrl+F9. Then I walk up into the door until 01SpaceShipFlightdeck is active. Player.intance must be the very same object, with energy at 48 and craftFree still true. Checking only the values would pass even if a new player were rebuilt from saved data. Checking identity with Assert.Same is what pins the kept player.

For fainting, I record dayFromStartng right after setting Player_Health to 0. Health and energy are read from Player.intance after the ship loads, not from the stale reference. They must be (5, 25), and the day must be one later. The message label must start with "You were knocked out!". After clicking okBtn and letting about 2300 frames run, the hour should read 7. That catches a clock left paused after the dialog closes. Both tests end with AssertNoErrors.